The vote request in ServerApi.Vote casts its target to MarketPack or Publication before reading the ID, even though it is already typed as a RatingObject. These casts add clutter and hide what is going on. The outcome should read plainly and send the same requests as now.

Vote takes a RatingObject and uses type checks to choose between actionType=1 for a MarketPack and actionType=2 for a Publication. In each branch it casts target again only to read ID, and that ID goes into objectID. If ID is reachable on RatingObject itself, and the sibling view-model cleanup, which reads CreatedBy and ID without casts, suggests it is, then each cast does nothing. I mean to read target.ID directly and leave the type checks alone, since they still decide actionType.

I am not merging the two branches or moving the action type onto the model. That would change behaviour, and all I want here is readability. I do need to confirm that ID is declared on RatingObject, or on an interface it implements, and that no subclass hides it with a different member. Otherwise the resolved property could change. A test should check that voting on each type still builds the same URL with the right actionType and objectID, and that any other RatingObject sends nothing.